The lookup of a connected terminal by id is written out three separate times: in TcpServerSocket's disconnect path and in two places in another file that send messages and register receive delegates. Each copy takes the TerminalList lock itself and matches on TerminalId or IpAddressNoDots. The copies already differ in the order they test the two fields. There should be one consistent lookup, so that a change to the matching rule cannot drift between callers.

Today the disconnect method in TcpServerSocket locks TerminalList and takes the first terminal whose TerminalId or IpAddressNoDots equals the given id. In another file, the send path and RegisterReceiveMessageFromTerminalDelegate each do the same thing against TcpServerSocket.Instance.TerminalList. The register path tests IpAddressNoDots first. Both sides of the OR are plain equality tests with no side effects, so the order makes no difference to the result. Still, it shows the copies are already drifting. I'll move the locked FirstOrDefault into an internal FindTerminal(terminalId) on TcpServerSocket, since that class owns the list and its lock. All three callers will use it. Internal is enough because the other callers are probably in the same assembly; that still needs a check. Exposing the list with a public lock helper would keep the locking scattered, so I'm not doing that.

Behaviour should stay the same. Only the lookup runs under the lock, as it does now. A null result is still ignored, and Disconnect is still called outside the lock. While I'm in the file, the null-check-then-Dispose on _timerForTimeOut can become a ?. call. A test should check three things. A terminal is found by TerminalId, and also by IpAddressNoDots. When several terminals match, the first in the list is returned. An unknown id returns null without throwing.